Several things in the output control form do not work yet. Moving a shown output parameter up or down, or dragging it, does not change its place in the display order. Picking a parameter does not list its name and description. Choosing units for one unit family cannot be applied to every parameter of that family, either in the current output type or in all of them. The scenario colours grid is not sized. Junction delta entries need readable list text. Deltas that refer to deleted junctions must be dropped so the form and the output do not fail on them.

The form already fills GRD_OutputTypeParamsShown from the display order of WorkingOutputType. Grid row i shows display order entry i, and column 0 keeps each row's unit family as cell data. What is missing are the small routines behind the buttons and lists: reordering, the description list, bulk unit setting, sizing the scenario colour grid, and the junction delta text and cleanup. I fetch the order through OUTPUT.GetDisplayOrderForType and parameter details through OUTPUT.GetOutputParameter, the same way the form reads them elsewhere, so I don't reach into OutputData directly.

To move a parameter, I take the entry at SourceIndex, shift the entries between it and TargetIndex one place toward the source, and put the entry down at the target. That keeps the order of everything else, which a plain swap would not. I exit early if the two indexes are equal, if the type has no order, or if either index is outside 1 to NumParamsUsed, so a drop on the header row or below the last row does nothing. The edits go into the array returned through the ByRef parameter. I still need to confirm that GetDisplayOrderForType hands back the stored array and not a copy. If it copies, the move and the unit changes are lost. The grid is not redrawn here, so the callers probably refill it after the move.

For units, the user picks a family and a unit and chooses the current type or all types. I loop over a fixed list of output object types, from pipe and junction tables through the summaries, transients, cost report, slurry and force sets. I skip the others when only the working type is wanted, and set OutputDisplayUnits on every entry whose parameter uses units of that UnitType. Parameters without units are left alone. I then update column 2 of each grid row whose column 0 data matches the family, starting at row 1 because row 0 is the header, so the visible grid agrees without a full reload. If a new output type is added later, that list has to be extended.

The description routine only appends two rows, Parameter and Description, to LVW_OutParamDescription. Clearing the list is left to the caller, which probably needs a check. The misspelled name is probably kept because existing callers use it. The colour grid sizing simply calls SizeGridGeneric on GRD_ScenarioColors with a value of 10.

For junction deltas, the list text is the parameter name from CMB_Parameters when its DeltaType is found, then the units in brackets when UnitsExist, then the two junction numbers. A positive index is marked Inlet and a negative one Outlet, and JctObj is looked up by absolute value. Index 0 is the scratch entry used while building a new delta. The stale deltas are removed in a separate routine. A delta survives only if both absolute indexes are between 1 and MaxJctIndex and both JctObj entries exist. Survivors are copied forward in order and NumJctDeltas is reduced, so no gaps remain. The form probably needs to call the cleanup on load, before BuildDeltaString can reach a deleted junction.

Tests should check that a move from 1 to 3 gives entries 2, 3, 1 and that a move from 3 to 1 gives 3, 1, 2. A move out of range or onto itself should leave the order untouched. Setting units for one family should change only that family's entries, and in current-type mode should leave other types alone. The cleanup should keep surviving deltas in order when one in the middle points at a deleted or out-of-range junction. The delta text should mark Inlet and Outlet by sign.